In the 2013 Teams form, dragging an item onto the form's list view does nothing: nothing is dropped, though the drop handler exists. Clicking the list view also never reaches its click handler. Both events should reach their handlers so drag-and-drop editing of the team list works.

In this partial class of Teams_2013_Form, ListViewForm_DragDrop holds the drop logic, which switches on EDIT_MODE. ListViewForm_click is a separate method with an empty body. Neither has a Handles clause, so unless something else wires them with AddHandler, the list view's DragDrop and Click events never reach them. That is why dropping on the list does nothing. Other partials of this project use Handles clauses, for example BtnSave_Basic_Infos_Click and the OF2013 combo handlers in the Transfers form. I follow that pattern and add Handles ListViewForm.DragDrop and Handles ListViewForm.Click instead of adding an AddHandler call in the constructor or Load. Handles only works if ListViewForm is declared WithEvents in the designer partial, so I need to check that.

I also need to search for any existing AddHandler on these two events. If one exists, the handler would run twice per event, so it would have to go. AllowDrop on ListViewForm, and the DragEnter/ItemDrag handlers that set the effect, also need a look, because without them DragDrop never fires. A test should drop an item in each EDIT_MODE and confirm that it is placed exactly once.